Two start probes, one that imports a model and one that types into the global lighting's range row, build their own drawer prefabs for the properties panel. They assemble transform, user-range and range rows from bare objects with hand-made labels, number fields, inputs and sliders, then register them. So the probes test fakes rather than the drawers the started editor actually uses, and they could hide a broken or missing prefab. The probes should rely on the drawers the start already provides, so that passing means the real panel works.

Right now, after VisionStart.SetUp and ninety frames, both probes find the DynamicPropertiesDrawer and call AddPropertiesPrefab with rows they build themselves. Row<T> adds a drawer component named after its type and sets a Text as its "FieldText". Slider gives a row a "field" number and a "slider". Number builds a GaldaNixDrawer_NumberField with an "input" InputField, and Pair wraps a type string and a drawer. The transform row gets three numbers each for "position", "rotation" and "scale". Those names are only reached through UiKit.Set, so they are a guess at the real drawers' private fields, with nothing to keep them in step.

My comment on Row already says "as the start's profile gives it". The started panel probably loads its own drawer prefabs from that profile, and another probe I am writing for the colour row gets the "color" prefab from DynamicPropertiesDrawer's GetDrawerPrefab with no AddPropertiesPrefab call of its own. That makes the hand-built rows both redundant and misleading. I could keep them in reserve for when a type is missing, but that would still hide a missing prefab, which is exactly what these probes should catch. So I am dropping every AddPropertiesPrefab call along with the Row, Slider, Number and Pair helpers, and the probes will use whatever the start registers.

One thing still needs a look: the profile has to supply "transform", "userrange" and "range" under those same type keys. If it does not, the import probe or the range lookup will fail. For the lighting probe, GetComponentInChildren<GaldaNixDrawer_Range> after panel.SetOn has to find the real row, and UiKit.Get on its "field" has to return a NumberField whose input accepts "150". The Type helper and the final read of MainLight intensity against the project's light intensity stay as they are. The real prefab's field names now decide whether those lookups work.

The expected results should not change. The lighting probe should still report both intensities once the ReloadLightDetails hook runs, and the import probe should still load the one-triangle obj. If either assertion starts failing, that points to a real gap in the start's drawer set, not to the test scaffolding. That is what these probes are meant to pin down.